After a ranked battle, the code that works out which area names go to the rank-up display stores them in variables whose names suggest a rank going up and a rank going down. The names actually hold the area left behind and the area just reached. This makes the code easy to misread. The names and the comment should describe what the values really are. Behaviour stays the same.

At present, the battle-result handling reads two entries from GameDataDB.BattleDB, one at m_BattleData.iDBFID - 1 and one at iDBFID. It takes their Name values and passes them to m_BattleManager.SetRankUpNextArea. If an entry is null, the value stays "--". The locals are called rankUp and rankDown, and the comment talks about a "rank-up area" and a "lower one". Those words read as promotion and demotion. The values really mean the area the player came from and the area they now reach, so the labels are misleading.

I'm only renaming the locals to pastArea and newArea and rewording the comment to match. The lookups, the null checks, the "--" fallback and the argument order to SetRankUpNextArea all stay as they are. I'm not renaming SetRankUpNextArea, because it is probably used elsewhere and that would widen the change. Nothing outside this block refers to these locals. Because nothing changes at run time, a check only needs to confirm that the same two strings still reach SetRankUpNextArea in the same order, including "--" when an entry is missing.